The insert trigger on ZCE_ZasobyCechy mishandles multi-row inserts where several rows come in without a real ID, i.e. with ZCE_ID null or 0. Rows are matched back by their ID, and null and 0 count as the same key. So inserting a row with null and a row with 0 runs the loop twice, and each pass inserts both rows under a newly generated ID. That gives duplicate records and wrong IDs. Every inserted row should land in the table exactly once, under its own ID, whatever ID value it arrived with.

Today the trigger opens a cursor over ZCE_ID from INSERTED. For each fetched @id it settles an @ustalony_id: rows with an ID that is null or at most 0 get a fresh one from spPodajIDDlaTabeli, and positive IDs are kept. It then inserts ZCE_ID and ZCE_Nazwa by selecting from INSERTED WHERE ISNULL(ZCE_ID, 0) = ISNULL(@id, 0). That predicate is the bug. Every row whose ID collapses to 0 matches on every pass that fetched such a row, so N rows with ID null or 0 produce N×N inserts. Two rows that share the same positive ID would also match each other's pass. The ID alone is not a row key inside INSERTED.

I need a stable per-row key that the cursor and the final select share. INSERTED has no row identity, so I'll materialise it once into a temp table, #ZCE_Dodane, with a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column, NrWiersza_Dodane, in front of all the columns. The cursor then fetches both that number and ZCE_ID into @nr_wiersza and @id. The insert selects from #ZCE_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. The arbitrary ordering is fine because the number only has to be unique and consistent within the temp table, not meaningful. Matching on more columns such as ZCE_Nazwa would still collide on true duplicates, so a row number is the simpler fix and the more correct one. The ID allocation logic and the spTZM_ZapiszZmiane call after the cursor closes stay as they are. The temp table is scoped to the trigger's execution, so it probably needs no explicit drop. I should still check that nothing else in the trigger body creates a table with that name. The comment above the trigger text has to describe the new matching.

A test should insert, in one statement, rows with ZCE_ID null, 0 and a negative value, plus a positive one. Each should appear exactly once, the non-positive ones under distinct generated IDs and the positive one under its own ID. A single-row insert should behave as before.